Several local names and parameters in the menu UI controller are cryptic abbreviations. Examples are AC and AJ in the exit handler, num in enable_garage, and tx in the label-dumping helper. Readers have to guess what each holds. Rename them so each name says what the value is: the Java bridge class, the current activity, the plane index, the labels. Behaviour must stay exactly the same. This is part of a broader readability cleanup across the UI scripts.

In enable_exitui, AC is the AndroidJavaClass for org.roid.sharp.ILBridge. AJ is the currentActivity taken from UnityPlayer, and it is passed to the static exit call. enable_garage takes an int called num and hands it straight to garageui.enable. That value probably selects which plane to show. OnShowText collects the UILabel components under a transform into tx and logs each label's parent name, its own name and its text. None of these names tells the reader what the value holds.

I'll rename them in place: bridge and activity, planeindex, labels. I won't extract helpers or cache the Java objects, because this is a naming pass and should not touch the JNI lifetime or the call order. The Java class names, the "exit" method string and the log text all stay the same, so the Android side and anyone grepping the logs see no difference. The sibling OnShowText helpers in other UI scripts get the same kind of rename, so the pattern reads alike everywhere.

The risk to watch is callers. Renaming a C# parameter does not break positional calls. It would break a named-argument call such as enable_garage(num: ...), so I should search the project for one. Inspector-wired callbacks bind by method name, so they are unaffected. No test is needed beyond a build that compiles. A manual check that the garage still opens with the right plane and the exit dialog still fires would confirm behaviour is unchanged.